The host service tests cannot yet check that a saved quotation keeps its delivery dates, the delivery type of each item, or its discount once it is opened again. The tests need a way to save a quotation inside a service call and get back its number as an integer. Then they can reopen it and compare values.

The test helper class already has a call that gives a quotation its customer and payment form, sets the operation type, saves it, and returns the number as a string. That string comes from running the service on the host, not from a service already in hand. The new tests for delivery, item delivery type and discount are different. They do their work inside a single Chamar callback with an IOrcamentoService. After saving, they need to pass the number straight to ConsultarOrcamento and then to ObterOrcamento or ObterItensTotaisOrcamento. A string would force them to parse it.

So I am adding an overload, Salvar(string id, IOrcamentoService s). It performs the same three updates: AtualizaClienteOrcamento with Cliente, AtualizarFormaPagamentoOrcamento with FormaPagamento, and AtualizarDadosOrcamento with TipoOperacao. Then it saves and returns Numero.Value as an int. If no number comes back, Numero.Value throws, which is acceptable in a test. The assertions themselves check the reopened values: dates, shift and later-delivery flag, each item's delivery type, and the discount percentage, value and total.